After connecting, the client reads its hub connection id by reflecting into the SignalR client's private fields. Any library update that renames those internals breaks connecting with a null reference. The client should get the same connection id through a stable, supported means.

Right now, once hubConnection.State is Connected, the code reads the private field "_connectionState" off the HubConnection. From that it takes the public "Connection" property, then the "ConnectionId" property, and casts the result to string. Each step assumes internal names that the library is free to change. The existing comment already admits that a rename ends in a null reference. There are no null checks in the chain, so the failure would throw inside the connect path rather than just leaving connectionId empty.

The client HubConnection has a public ConnectionId property that returns the negotiated id, which is what the server sees as Context.ConnectionId. I'll read that directly and drop the reflection chain, keeping the success log as it is. After this the BindingFlags/FieldInfo usage is probably the only reason for the System.Reflection import, so that import needs a look. A test should confirm that after connecting, the logged id matches the server-side Context.ConnectionId.